The copy/paste round-trip tests for devices check scalar settings only. Nothing confirms that an equalize curve with a non-default node count, such as five nodes, comes back from paste with the same number of points and the same values. This gap could hide a regression.

The existing round-trip test sets one property on each device type, such as ErosionRate or GammaValue, and passes the device through PasteBack. The whole block runs under a swapped CurrentCulture, which probably guards against locale-dependent number formatting in the clipboard text. The equalize device carries a spline curve whose point count depends on NodeCount. If paste rebuilt the curve from the target's default node count, or truncated to it, the scalar checks would never notice. I am not certain the paste path handles a different count correctly, so the test should pin it down.

I add the case inside the same try block so it also runs under the altered culture. It builds an EqualizeDevice with NodeCount set to Five, clears the control points and adds five at steps of 25. After the round-trip it asserts ControlPointsCount is 5. It also spot-checks an interior input value, index 3 = 75.0, and the last output value, index 4 = 100.0. Checking two points confirms that the values survive and not just the count. If this fails, the paste logic needs a look.